The Lateral Aquaplane test plugin no longer builds against the current plugin base and data-source libraries, because its end-of-test condition uses channel and trigger names that have been renamed. It needs to compile again, with runs still ending once the configured TestEndsAtDistance is passed.

The end-of-run property builds an OrCondition holding one TestCondition. That condition watches a MelmevoChannel on VBoxChannel.RunningTime with TriggerCondition.After and compares it against MySettings.TestEndsAtDistance. The libraries have renamed these members, which probably explains the breakage. The running-time channel is now Timer and the "after" trigger is GreaterThan. The same rename pattern appears elsewhere in the plugin: Unassigned becomes None, and the dashboard mode changes. I'm keeping the change a straight mapping to the new names rather than reworking the trigger. The in-code comment about matching units still holds, because I compare the same time channel against the same setting.

One of the renamed types probably now sits in the Melmevo.VBOXTestSuite.PluginBase namespace, so I'm adding that using. I'll check that GreaterThan means the same as After did at the exact threshold. A test should confirm the run ends just past TestEndsAtDistance, and not at it or before it.